The X-axis rendering code in the chart is very hard to follow because the fields and helpers it relies on have opaque names. Examples are the rectangle for each sweeping page, the per-page lists of visible segments, the list of scale breaks, the value-to-pixel conversion, the check for scale breaks on a page, and an annotation's bound X axis. Anyone fixing a sweeping, reversed-axis or scale-break bug has to work out from context what each one holds. These members should get descriptive names wherever they are used, and rendering behaviour must stay exactly the same.

The X-axis pass in this partial of LightningChart does several jobs. It rebuilds each axis's scale breaks over the whole double range and lays out one or two sweeping pages. It clips to a page or grid segment and then hands each page's segment list to RenderSeriesForSegments or RenderAnnotationsForSegments. All of this goes through members named rbqjd, rbqim, rbqin, rbqir.rbkze, rbqir.rbkzf, rblxx, rbqjp and an annotation field rbkqe. The comments already have to explain them ("Page 0 (rbqim)", "page 1 (rbqin)"), which shows these names carry no meaning. The same members appear in the axis-drawing code, the tick-label code and the range lookup rbjty. That lookup also touches rbqiu, rbqiv, rbkzg and the tawdw type.

The usage makes clear what each member is. rbqjd is filled by rbqke over double.MinValue..double.MaxValue and cleared with DisposeAllAndClear<ScaleBreak>, so it is the axis's list of scale breaks. rbqim is the page-0 clip rectangle and rbqin is the page-1 rectangle. rbqir holds the visible-range lists for page 0 and page 1. rblxx turns an axis value into a pixel coordinate. rbqjp(pageIndex) decides whether a page is drawn segment by segment. I want to rename these to m_listScaleBreaks, m_rectPrimaryRange, m_rectSecondaryRange, m_segments with ListVisibleRangePage0/ListVisibleRangePage1, ValueToCoordPx and HasScaleBreaksInRange. The annotation's rbkqe becomes m_axisX. The leading m_ follows the field convention already used here (m_bReversed, m_dScrollPos, m_iGridSegmentIndex).

The alternative the code suggests is to add more explanatory comments or local aliases in each method. That leaves the opaque names in every other file and keeps readers translating in their heads. Renaming at the declaration lets the compiler find every use, so no reference is missed.

The rectangles must stay fields, not become properties. The sweeping code writes m_rectPrimaryRange.X, .Y, .Width and .Height directly and uses += on m_rectSecondaryRange.X. The other drawing path also uses -= and += on these members. If RectangleRD is a struct, which seems likely, member assignment through a property would not compile. ValueToCoordPx also needs a name that does not clash with the existing ValueToCoord(value, bool) that the other axis-drawing file already calls. Both overload shapes in use, ValueToCoordPx(gapStart) and ValueToCoordPx(gapStart, false, null), must still resolve. The other files need the same renames: AxisRange for tawdw, m_activePageSettings, PageSettings0, m_activeAxisRange and DrawRotatedStringBatch. Reflection, serialization or binding that reaches these members by string still needs a look. Any such use would break silently.

No logic changes. The pageCount == 1 branch, the reversed-axis width arithmetic, the gap overflow correction and the widening of the rectangles to rbixc after drawing all keep their current expressions. So do the m_rectPrimaryRange.Width <= 0f fallback to annotations-only and the 0 < ListVisibleRangePage0.Count guard when not sweeping. In segmented mode, page 1 still takes its vertical extent from the page-0 rectangle. I keep that exactly as it is and only rename it. The comment text that still says rbqim and rbqin I leave alone in this pass, so the change stays purely mechanical.

A test should check that rendering output is the same before and after the rename in several setups. One is a single page. Another is sweeping with two pages, both normal and reversed, including a gap that overflows the right edge. Others are axes bound and not bound to a grid segment, axes with scale breaks so that the segmented path runs, and annotations bound to one X axis that should appear only in that axis's pass. A compile over the whole solution confirms that every reference was updated.